In the traffic modes, multi-touch tapping is unreliable. A tap only registers if the first finger on the screen is over a car, so a second finger tapping a car is judged by the wrong position. Also, when a car passes its reset line, the reset is applied to a different car object instead of the one that crossed, so cars respawn wrongly. Each tap and each reset should act on its own touch and its own car.

Right now `mode4_0` loops over the touches, but when a touch is in `TouchPhase.Began` and `p` is 0, it builds the ray from `Input.GetTouch(0).position`. That means a second finger's tap is tested against wherever the first finger is. I'll cast from `touch.position` so each visited touch is judged on its own spot. In `generatetraffic`, the check reads `this.transform.position.z` against 173, but the rotation and position reset go through `car.transform`. The old summary says every `m4car0` goes back, so `car` is probably a shared or looked-up object rather than this one. If `car` isn't this object, this object's z stays above 173, the block keeps firing every frame, and some other car gets teleported.

I'll reset `transform` directly so the object that crossed is the one that resets. That matches the test, which already reads this object, and it's better than trying to keep `car` in sync. The same two faults appear in the mode1, mode2 and mode3 scripts, so I'll fix them all the same way. Afterwards, `car` may be unused here and needs a look. Tests should pin down that a tap from a second touch hits the car under it, and that with two instances only the one past z 173 returns to z 153.5 with heading 0 and `p` cleared.